The input-routing code calls a palette check named `blx` to decide whether a child element, such as the content or end column, takes the event. The name is unreadable, so this routing is hard to follow or review. The check should have a name that says what it does.

Today this handler reads `EndColumn` into `endColumn`. It then calls `Data.InputData.Palette.blx` on both `content` and `endColumn`, joined with a non-short-circuit `|`. If either call returns true, it forwards the event to `Timers.blr`. The comments in the sibling handlers describe this call as a claim check: a child that owns the input capture gets the event first. The name `blx` says nothing of that. I am renaming it to `TryBindElementOnly` and leaving the logic alone. This is not a behaviour change, so nothing else about the call should move.

The method itself, on the palette and on the `bnh` object, has to be renamed wherever it is declared, and that declaration still needs a look. Every call site has to change in the same step: the list box, combo box, chart and split handlers. Otherwise the build breaks.

Operator choice matters here. This file and the split handlers use single `|`, and that must stay, because the comment says both checks always run. The chart handler uses `||`, and that stays as it is too.

A test should pin down three things. The event still reaches `blr` when either child claims it. Both checks are evaluated even when the first returns true. The other handlers' early returns to the child's `HandleInput` are unchanged.